Several cart service operations report misleading results or break under ordinary data. The exchange update always returns the same result whatever the exchange call says. The JSON built from data tables becomes invalid when a value contains a quote, backslash or line break. The per-shop travel-time list can get out of step with the shops. Inventory web-service clients are never closed. A failed external purchase returns ERROR002 but does not set Success to false, so callers may treat it as a success. All of these should report the true outcome and leave no open channels behind.

Today the exchange operation builds its request table and calls GetExchangesII, but it only stores the returned object in req and never sets resUpdate from it. Whatever resUpdate holds afterwards does not come from that call, so the caller cannot tell a good exchange from a bad one. The call returns something with IsValid, so I will set resUpdate to 1 when IsValid is true and 0 when it is false. The other service with the same pattern gets the same fix, so both report the outcome the same way.

The DataTable-to-JSON helper writes each value by hand, wrapping ToString() of the cell in literal quotes. One quote, backslash or newline in a cell makes the output invalid JSON. I could write my own escaper, but JsonConvert.ToString(string) already returns a quoted, escaped JSON string. So I pass the cell's text through it and drop the hand-written quotes. The comma after the value stays on every column except the last. Column names are still concatenated raw. I am leaving them alone because they come from our own tables, but that part probably deserves a look later.

In both shop-distance loops, each shop URL produces one Google response. Its rows[0].elements is then added in full to listElements. If a response ever carries more than one element, the list grows faster than the shop list, and any code that pairs them by position goes wrong. Taking only elements[0] keeps exactly one entry per requested shop. An empty elements array would now throw instead of being skipped, so that case needs thought. The sibling service also filters its shop list down to entries with a URL before pairing. I still need to check whether the list paired with listElements here is filtered the same way, or the counts can still disagree.

The three ConsultarDisponibilidadSku calls create a client and never close it, so channels stay open until they are collected. The usual WCF pattern fits here. I call Close right after a successful call and Abort in the catch block. Abort is the right choice there, because Close on a faulted channel throws. If Close itself throws, control still lands in the catch, so Abort runs and the error gets logged. I did not use a using block, because Dispose calls Close and can hide the original exception.

For SaveExternalPurchase there are two failure branches. In the first, the purchase is removed with RemoveExternalPurchase and ERROR002 is set. The method then carries on, apparently to the code after the if/else, without marking failure. I will set Success to false and return at once, so nothing runs on a purchase that has just been deleted. In the outer else, ERROR002 is set but Success is left unchanged. I only need to add Success = false there, since that branch already reaches the end of the method. The matching method elsewhere gets the same early return.

The existing test for the bad SaveExternalPurchase call checks the ERROR002 code. It should also assert that Success is false. For the JSON helper, a test should feed a cell containing a quote and a newline and check that the output parses. The exchange path should check that resUpdate follows IsValid in both directions. For distances, a response with two elements should still yield one entry per shop.